The dialog for linking a media item to people, events, sources and citations no longer works against its view model. The person and source panes don't appear when they should. The event, source and citation lists stay empty. The selected person and source rows show blank text, and the Cancel and Confirm buttons have no labels. Nothing reports an error; the dialog just looks broken.

I want every part of the dialog wired to what the view model actually provides. Clicking an event, source or citation should pick it and keep it visibly marked as chosen.

The media link dialog in MainView is built in code. Every binding is a string path, such as "IsPersonKind", "IsSourceKind", "HasPresetPeople", "PresetPeopleLabel", "PersonPicker", "IsPickingPerson", "SelectedPerson.Details", "EventKinds", "PersonEvents", "EventsNote", "SourceQuery", "SourceResults", "SelectedSource.Title", "CitationsNote", "CancelLabel" and "ConfirmLabel". String bindings in Avalonia don't fail at compile time. When a path doesn't resolve on the DataContext, the target just keeps its default or fallback value. That explains the symptoms: hidden panes, empty lists, blank rows and unlabeled buttons.

The view model now uses a different vocabulary. There are "Needs…" flags for which pane applies and "Shows…" flags for sub-parts such as ShowsPerson, ShowsSource, ShowsPersonPicker, ShowsSourcePicker, ShowsLinkedPersons and ShowsEventTypes. The selected objects are Person and Source. The collections are Events, EventTypes, Sources and Citations. The notes are EventsNotice and SourcesNotice, and the button texts are CancelText and ConfirmText. The person detail line reads Person.Life, and the source title reads Source.Text. I'm updating each path, and the comments that name these properties, so the notes about mutual exclusivity and null-versus-empty visibility still describe the right flags. Similar renames are happening in the media picker and details dialogs, so the whole media area is being realigned rather than patched in one spot.

The item templates are the other half. Events, sources and citations each had their own builder, yet they are all MediaLinkChoice rows that differ only in which pick command they invoke. I'm folding them into one BuildLinkChoiceItem that takes the command name. It builds a menu-row button and adds the "selected" class from IsChosen. It binds Command to "DataContext." plus that name, with a FindAncestor lookup for the ListBox. That lookup is needed because the row's own DataContext is the choice, not the dialog. An empty binding passes the choice itself as the CommandParameter. The text comes from Text, and a muted detail line comes from Detail, shown only when HasDetail is true. This follows the pattern the media pick option template already uses.

The ancestor type matters. The chosen list is an ItemsControl, not a ListBox, so it must not use this builder. It, the kind combo box, the event-type combo box and the preset people list go through the shared MediaLinkTemplates helpers instead. Passing null to those helpers probably means "no extra command or parameter", and I need to confirm that against their definitions. The two combo boxes deliberately use different header builders. The person picker still finds the dialog view model by walking up to the nearest StackPanel, which is personPane. That still holds as long as nothing wraps the picker in another StackPanel.

With the templates gone from this file, the imports for the graph, YAML graph source, cast and UI localization namespaces are no longer needed, and I'm dropping them. I still need to check that no other partial of MainView relied on the deleted per-item builders.

A test should construct the dialog over a real view model and assert several things. When the person or source kind is selected, the matching pane is visible. Each list gets populated. Clicking an event row invokes PickEventCommand with that choice, and likewise for sources and citations. The "selected" class tracks IsChosen, and the detail line hides when HasDetail is false. Each notice hides when null but shows for an empty string. Ideally the test would also fail on any binding error logged while the dialog is built, since that is exactly how this breakage stayed silent.